Two methods in the SNMPv3 user management code use meaningless local names: pAddress, strs, strs1, str, str1, nums, sNMPv3Users and a loop variable called list that actually holds an integer row key. One method changes a user's privacy password. The other refreshes the user list from the device's user table and a privilege table. The names make it hard to tell the old password from the new one, or the privilege lookup from the raw table. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Both methods unpack an untyped parameters array and then work through a chain of badly named locals. In the password method, parameters[3] and parameters[4] become str and str1 and go straight into SNMPv3UserManagement.ChangePrivPassword. Nothing in those names says which one is the old password and which is the new. Swapping them by mistake would be easy and hard to spot in review. In the refresh method, the IP and the connection dictionary are called pAddress and strs. They are then copied into the fields _targetIp and _connectionParameters, so the fields already carry the meaning the locals lack.

The worst spot is the privilege lookup. GetIXVEFENTable returns a dictionary of rows keyed by int, each holding UserParameterInfo keyed by column. It lands in nums. The code then builds strs1, which maps the PValue in column 14 to a pair made of column 15's Oid and PValue. The loop variable over the row keys is named list, which is actively misleading. Later, strs1 is read with ContainsKey and indexing to call SetIXVEFENPriv on each UserDisplay. With the current names you have to trace types by hand to see that strs1 is really a name-to-privilege lookup.

I'm taking the narrowest route: rename locals only, and leave the structure alone. I'll use the field names as the naming guide, so targetIp and connectionParameters match _targetIp and _connectionParameters. The old and new passwords become oldPass and newPass, so the argument order to ChangePrivPassword reads as intended. The user table becomes userTable, with user as its loop variable. The raw IXVEFEN table becomes privilegeTable, the derived lookup becomes privileges, and the row key becomes row. Extracting a helper for the lookup, or typing the parameters properly, would be more invasive. Both would need their callers checked, so they don't belong in a cleanup that must not change behaviour. The existing comments about key 14/15 handling and dispatcher timing stay where they are, because they still describe the code accurately.

Some details need care. The new local targetIp has the same name as the field minus the underscore. The assignments already use this._targetIp, so there is no ambiguity, but I'll keep the this. prefix. The userDisplay variable captured by the queued Add lambda stays declared inside the foreach, so each queued Add still gets its own row. The null checks keep their current operators, including the single & between the first two comparisons. Whether that operator should change is a separate question from naming. The column indices 14 and 15, the first-entry-wins rule for repeated names, and the catch that skips malformed rows must all come through the rename unchanged.

These are all locals inside method bodies, so nothing outside the two methods should need editing. Still, I'll do a search to confirm that none of the old names are referenced by nearby code in the file, such as another lambda.

A test should pin down that behaviour is identical, as far as SNMPv3UserManagement can be substituted or observed. For the password method, the old and new passwords must reach ChangePrivPassword in the same positions as before, and the method must still return false. For the refresh, the test should cover a privilege table that has a repeated user name, where the first entry wins, and a row missing column 14 or 15, which must be skipped without failing the refresh. It should also cover a null user table, which must leave Users empty. Finally, for each user whose name appears in the lookup, SetIXVEFENPriv must receive that user's Oid and PValue.